The alert maintainer view model has property setters that probably call per-property "changing" and "changed" hooks, but the class never declares those hooks, so the module fails to compile. The same gap probably exists in other maintainer view models. I want the project to build again, with the properties behaving as before and the hooks left open for later extension.

The class sits in the AlertMaintainer namespace and ends with a KPI switch. Its properties (AldId, Title, StartDate, EndDate, ReviewDate, Description, StatusId, Status, PriorityId, Priority, IsVesAckRequired, MappedPorts, MappedCountries, CreatedOn, CreatedBy, ReviewComment) probably follow the pattern of calling OnXChanging(ref value) before assignment and OnXChanged() after. Calling a method that has no declaration is a compile error. I could strip those calls out of every setter, or add empty ordinary methods. Instead I'll declare them as partial void methods without bodies. When nothing implements one, the compiler drops the call, so it costs nothing at runtime, and any other part of the class can still supply a body later.

The signatures must match the property types exactly: ref DateTime? for the dates, ref bool? for IsVesAckRequired, ref int for the mapped counts, and ref string for the rest. Any mismatch breaks the build again. A partial method can have only one defining declaration, so I still need to check that no other part of this class already declares any of these hooks. The sibling alert view model and the ProjectMaintainer, DefectManager and OfficeHazOcc view models each need declarations matching their own properties. The test is that the solution compiles and that setting each property still raises its change notification.